The autosampler view model offers its unload-sample action under the cryptic name SCommand, and its execute and can-execute handlers are named OnS and CanS. Anyone binding to it from a view, or reading the test that loads pan 3 and then unloads it, cannot tell what the command does. The command should be renamed to say that it unloads the sample, and its behaviour should stay exactly the same.

Today the interface IAutoSamplerViewModel exposes ICommand SCommand. The view model builds it as a StrongDelegateCommand over OnS and CanS. OnS follows the same guard pattern as Reset, and CanS returns false while _unloadingSample is set. AssertCanExecuteChanges re-evaluates SCommand together with the other commands. Nothing is broken. The name simply hides the intent. I am renaming the property to UnloadSampleCommand and the handlers to OnUnloadSample and CanUnloadSample. I am not adding a new command and keeping SCommand as an alias, because two names for one action would invite drift, and the property naming already follows the XCommand pattern of ResetCommand and FurnaceCommand.

The interface, the implementing view model, the re-evaluation helper call and the LoadsAPanThenUnloadsIt test all have to move together. XAML bindings still need a look. A string binding to SCommand would fail silently at runtime, so I should search the views for it. The test keeps its assertions: the command is disabled before any pan is loaded, disabled right after it is pressed, and disabled again once SamplePanLoaded returns to 0. The "Button: " notification line with the UnloadSamplePan text is still expected. Only the property name the test references changes.